Conversion nodes that box a constant value to a target type have no IL of their own, so an expression using such a conversion cannot be compiled. A boxed constant should be emitted as its value, boxed to an object when the constant's type is a value type.

Right now the constant-boxing conversion node only records its child, its target Type and the child's location. It keeps the constant's value so it can be folded where a constant object is allowed. When it is not folded, though, there is nothing to emit. The sibling conversions (plain boxing/unboxing, nullable wrapping, implicit reference, lifted, user-operator numeric) are getting their own Emit in the same pass. This node needs one too, and it has to set State to EmitState.Value like the others.

The emission is simple. I emit the child, then box with child.Type when child.Type.IsValueType(). I test the child's type and not the target type because the target is a reference type here, and a constant that is already a reference (a string, or null) has to go through unchanged. I do not use unbox.any, unlike the general boxing node, because this node only goes toward a reference. A test should cover an int constant passed as object, which boxes, and a string constant converted to object, which is emitted unboxed.